The clock test names in ClockTests carry prefixes like J6_, J7_ and J8_ that seem to be leftover numbering. The prefixes add noise to test output and drift out of step as tests are added or reordered. The wanted outcome is plain descriptive test names that say what each test checks.

ClockTests has three xUnit facts with an unclear leading tag: J6_DaysPassWithSalaryDateCountdownAndSundial, J7_SpeedStepsAndHoldsAtTheEnds and J8_CalendarShowsTheMonthTodayAndEventsAndResumesWhenClosed. The tags probably come from an ordering or checklist scheme. xUnit does not use method names for ordering, so the prefix tells the runner nothing and the reader very little. The rest of each name already describes the behaviour under test. I will drop the prefix and keep the descriptive part as it is, rather than renumbering, because any numbering goes stale.

Other test classes probably use the same prefix style, so I will look for them and rename them the same way to keep naming consistent. I also need to check whether anything refers to these names, such as test filters, CI scripts or docs, and update those. The test bodies stay the same, and the rename changes no assertions. The check that matters is that the suite still discovers and runs all three facts under their new names.